Door jambs drawn with an opening tag only the wall height. The height of the door itself is not recorded. That means later editing or 3D work can't tell how tall the opening is. Door jamb lines should carry the door height alongside the wall height and the paired jamb's handle.

Right now the opening-drawing code tags openingLine01 with Wall.applyWallXData right after adding it to the block definition, before openingLine02 is added. Each jamb stores the other's handle, wall height and the opening-jamb marker, but not doorHeight, even though that value is available here. The window code elsewhere is moving to Wall2 with extra heights (header and sill), and the other Wall helpers are being switched over to Wall2. So this door path should also call Wall2.applyWallXData with xDataWallOpeningJamb and doorHeight, passing the arguments in the order wallHeight then doorHeight.

I'm also moving both tag calls after both lines are added and layered. That matches the window code, which tags only after both edges exist. It keeps the two tags together instead of splitting them around the second add. Whatever reads the tags back probably needs a check to confirm it expects the extra door-height value in the XData. A test should confirm that each jamb carries the opening-jamb marker, the other jamb's handle, the wall height and the door height.